Round-tripping objects through this XML serializer fails in several ways. Writing produces malformed output: the root start tag is emitted twice, and prefixed namespace declarations and `xsi:type` are not written in proper namespace form. Reading has its own problems. Schemas are loaded but never enforced, and a missing schema list causes a crash. Attributes with a non-zero Order are set late or not at all. Empty formatted elements, simple lists and complex lists misalign the reader. Read-only complex properties throw. Serialized documents should read back into equal objects and be validated against their declared schemas.

On the write side, the root method opens `ElementName` itself and then calls `WriteXml` with `startElementAdded` set to true. `WriteXml` writes a start tag when that flag is true, so the root tag is written a second time. The abstract branch passes true with a null element name in the same way. The flag's name describes the opposite meaning, and the comments say false is passed where the calls pass true. I will invert the two checks, at the start and at the end, so that true means "already open", and I will reword the comments to match. I am not renaming the parameter or changing callers, because every call site already passes the value the name implies. Namespace declarations are currently built as a literal "xmlns:prefix" local name, and the type is written as "xsi:type". I will write these through the prefix/localName/namespace overload, using the xmlns namespace URI and `XmlSchema.InstanceNamespace`. A null prefix still declares the default namespace through the plain overload.

On the read side, both reader setups add each `SchemaContent` to the schema set but leave `ValidationType` at its default, so the schemas have no effect. I will set it to `Schema` in both places. `XmlSchemaRefrences` can be null when the root type has no schema attributes, so I will fall back to an empty array instead of letting the `Cast` loop throw.

The attribute-ordering loop starts `order` at 0 and never raises it. Each pass therefore applies only Order 0 attributes, and higher-order ones depend on the `uint.MaxValue` calls in the empty and element-free paths. Those calls do not run when child elements exist. I will move `UpdateAttributes` after the order check and first set `order` to the current element's Order. Attributes up to that Order are then applied just before the element. After the loop I will add a final `UpdateAttributes(uint.MaxValue, …)` so the remaining attributes are set after the last child. The existing order check still rejects an element whose Order is lower than the running value, and elements of equal Order may still come in either sequence.

Several spots misalign the reader. Both formatter-parser branches call `Read` unconditionally, so an empty element skips past its end tag before `ReadEndElement`. Guarding with `NodeType == Text` fixes that. The simple-list branches, both inside a property and for a list root, add the parsed value but never advance past the text node. This probably loops or lands on the wrong node, so each needs a `Read` after `Add`. Complex list items are read under the item profile's own `ElementName`, but `WriteXml` writes them under `propertyElement.ItemFullName`. I will read under `ItemFullName` so the two sides agree.

For nested complex properties that already hold an instance (`Item1`), `GetObject` fills the existing object in place, yet `SetValue` is still called. With no public setter, that throws `InvalidOperationException`. I will assign only when the returned object is not the same reference. `Parent` is also assigned unconditionally. If a profile is reused for a nested value of its own type, which probably happens with recursive types because profiles seem to be created per type, `Parent` would point to itself. The walk in `GetCustomFormatterParser` would then probably never end. Skipping the assignment when `parent == this` avoids that.

Tests should cover these cases:
- A write-then-read round trip containing a derived abstract value, a prefixed namespace and a default namespace. The output should have a single root tag and a correctly declared `xsi:type`.
- A type with attributes of Order 0 and 5 interleaved with elements, where both attributes end up set.
- A formatted element with empty text.
- A list of simple items and a list of complex items with a custom item name.
- A read-only complex property.
- A document that violates the declared schema, which must now fail.
- A type with no schema attributes, which must not throw.